Building the bundles only handles one level of folders under Assets/Bundles. A bundle whose name is a path, such as ActorPrefab/Actor/Actor101, sits in nested folders. Today the parent folder is zipped as one bundle instead of producing the nested bundle. Such bundles need to come out at their path under the download root, so the client can fetch them by that name.

Right now BuildBundles zips every direct subfolder of the source into the target. The zip is named <name>.assetBundle, or keeps its name when the folder name has an extension, as BM.data does. A folder like ActorPrefab, which holds only the Actor folder, is therefore zipped whole into ActorPrefab.assetBundle. The real bundle, Actor101, then never appears at ActorPrefab/Actor/Actor101.assetBundle.

The simplest rule that fits the layout is that a folder with no files of its own is a path segment, not a bundle. For such a folder I recurse into it, with the target extended by the folder's name. I need to check that the nested target directory exists before ZipFile.CreateFromDirectory writes into it, and that File.Delete is safe there. It probably is, since File.Delete does not throw on a missing file, but a missing directory may be a problem. An empty folder also counts as "only folders" and just recurses into nothing. A test should build a nested bundle and check its zip lands at the nested path with its files at the root, and that flat bundles like Tables still build as before.